The loop that splits layout text into static runs and `<dyn .../>` tags keeps the tag start and tag end positions in variables named `index` and `index2`. These names say nothing about what the positions mean, so the parsing is hard to follow and easy to break. The variables should get descriptive names, and the splitting behaviour should stay exactly as it is.

The loop searches from `idx` for the case-sensitive "<dyn". If there is none, it adds any remaining text and stops. If there is one, it adds the static text before it, then looks for the first "/>" from that point. If no "/>" is found, the loop breaks and the tag and everything after it are dropped. Otherwise the end position is moved past the two characters, the tag substring is added, and `idx` continues from there. `index` and `index2` hide the fact that one is the start of a tag and the other its end. I'm renaming them `tagStart` and `tagEnd`, which matches the renames of `num`, `obj` and `str` going on in the neighbouring utilities.

This is a pure rename, so the comparisons, the +2 offset, the substring bounds and the loop condition all stay as they are. The existing comments about case sensitivity and the dropped malformed tag still apply. A test should pin down four cases: mixed static and tag text splitting in order, upper-case "<DYN" staying static, a lone ">" not closing a tag, and a missing "/>" discarding the tail.